The BufferSize wrapper in Ixvotix.SignalLab still checks whether its native instance exists by comparing Get_Own_Handle() against IntPtr.Zero. The other generated wrappers, such as WindowType, Normalization and PowerSpectrum, compare the same call against 0. This component's handle checks should follow that same convention, so it fits with its siblings and builds against the current handle type. Buffering before a handle exists and the 1024 default must behave exactly as they do today.

Four handle tests in this file compare Get_Own_Handle() against IntPtr.Zero: the storage-creation path, VCL_PopulateFromStorage, and the BufferSize getter and setter. The sibling wrappers now use Get_Own_Handle() != 0 and == 0. That suggests the handle is probably an integer-like value now, not an IntPtr. If so, the IntPtr.Zero comparison either fails to compile or at least disagrees with the rest of the code. I could wrap or convert the handle to keep the IntPtr form. But that would make this file the odd one out and add conversions for no gain, so I'll compare against 0 in every one of the four places. I still need to check the rest of the file for any remaining IntPtr.Zero uses or IntPtr-typed locals that hold the handle.

The logic itself stays the same. Without a handle, the getter reads storage if it exists and otherwise returns 1024, which matches DefaultValue. The setter creates storage on the first write. Storage creation copies BufferSize only when a handle exists. VCL_PopulateFromStorage replays storage only when there is both a handle and a buffer. A test should pin down four cases. With no handle and no storage, the getter returns 1024. A set before the handle exists is kept in storage and reads back. After populate, the native property holds that value. With a handle and no storage, the getter reads the native "BufferSize" integer property.